Fatal Serilog events currently reach the host terminal's plugin log as warnings, and any attached exception is dropped. Fatal is the most severe level and should appear in the error log, with its exception when one is present, just as Error events already do.

Right now IikoSink's Emit renders the message and sends it to PluginContext.Log.Error only when the level is exactly LogEventLevel.Error, with or without the exception. Information goes to Info. Everything else falls through to the warning log, and that includes Fatal, so its exception is lost. The class summary even states that Fatal lands with Warning, Debug and Verbose. I could add separate Fatal branches, but the host log has no level above error. Widening the two Error checks to `>= LogEventLevel.Error` sends Fatal through the same exception-aware path with less duplication. Since Fatal is the top of the enum, nothing else is affected.

I need to rewrite the summary so it describes the new routing. The sink test should log Fatal together with an exception. It should pin the output as "[Error] Fatal | crash" and not the old "[Warn] Fatal". Warning, Debug and Verbose should keep landing in the warning log.